Reading a named connection through LinksHelper's named lookup quietly changes what LinksHelper.ConnectionString returns afterward, so later default database calls can hit the wrong database. Loading a named link should leave the default connection string untouched.

Right now the named lookup takes str_configName, decrypts that setting's value and writes it into CommonValue.Global.DBLink. It does this only when DBLinkName is empty or differs from the requested name, and it records the name in DBLinkName. It then returns DBLink. ConnectionString also reads DBLink, so whichever link was loaded last wins. Any code that reads a named link corrupts the default for everyone after it. I want the named link kept in its own private static field, str_namedLink. The method still caches by DBLinkName but returns that field, and it no longer writes DBLink at all.

I am keeping DBLinkName as the cache key instead of adding a second name field. Its doc comment in the common class needs updating, because it now names the setting the named lookup last read, not the source of DBLink. If anything else assigns DBLinkName, the cache check could return an empty str_namedLink, so I still need to check who writes it. A test should read a named link and then assert that ConnectionString is unchanged. It should also check that repeated calls with the same name return the named value, and that switching names reloads it.